The OCR orientation suggestion in PageDeskew is hard to read. SuggestByOcrAsync returns an unnamed pair of integer and double, and the oriented preview it carries around is an unnamed triple. The code, and the log line in the caller, therefore read as Item1, Item2 and Item3, and a reader has to work back to the construction sites to learn which is the quarter-turn count, which is the skew angle, and which are the pixels, width and height. I want the code to say what each value means, with no change at all in behaviour, results or log output.

SuggestByOcrAsync decodes a preview and either keeps the upright reading's turn count or scores each of the four quarter turns with PageOcr.ScoreWords. It keeps the oriented image in a local typed as (byte[], int, int) and then passes best.Item1, best.Item2 and best.Item3 to ReadWords, InkMask, RotateInView and TextAngleInBoxes, and best.Item2 and best.Item3 to LongRuleCorrection and BaselineCorrection. The method's result is (int, double)?. The caller logs suggestion.Item1 as the quarter and suggestion.Item2 as the skew. Nothing here is broken. The problem is that the meaning sits in people's heads and in a French log template instead of in the types.

The cause is tuple element names that were never written down. PagePreview.Orient already exposes Pixels, Width and Height, because the tuple it returns elsewhere is read as picture.Pixels. The upright result can be read as .Turns, since PageOcr's ReadBest builds (Turns: 0, Page: best). RotateInView's result is also already read as turned.Pixels. Only this file discards those names, by declaring `best` with bare element types and by returning an unnamed pair.

One alternative is a small record or struct for the suggestion, and another for the oriented image. I am not doing that. Tuple element names cost nothing, keep the Item1/Item2 shape that any other code might rely on, and line up with the names the neighbouring methods already use. So I name the return type (int Turns, double Skew)? and declare `best` as (byte[] Pixels, int Width, int Height). Every Item access then becomes the named element. The comment that mentions best.Item1 staying null gets the new name too, so it does not go stale.

At the end of the method a local `angle` only copies `combined` before the ±45° clamp. I fold it away and clamp `combined` directly, because the copy adds no meaning. The check is unchanged: if Math.Abs exceeds 45, the value becomes 0, and the method returns (bestTurns, combined). The same kind of tidying happens in PageOcr: best2 becomes bestRead, and a two-step tuple deconstruction becomes one line. Neither changes what runs.

For edge cases, `best` is still default when no turn beats a score of zero. default of the named tuple still has a null Pixels, so the `best.Pixels == null` guard behaves exactly as the Item1 check did. The upright path still sets bestScore to the word count, and the `upright is null && bestScore < 10d` condition is untouched. Tuple names are compile-time only, so any caller that still uses Item1 or Item2 keeps compiling. Even so, I will probably search for other callers of the suggestion and update them for consistency.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. One case is the upright turn count being kept. Another is the loop choosing the earliest turn on a tie. A third is null being returned below ten confidence points on the non-upright path. The last is that an angle above 45° in magnitude comes back as 0. If a test already asserts on the log text, the quarter and skew values, formatted with "0.00" in the invariant culture, should come out identical.